The colonist edit panel on the new-game screen still reaches the shared UI panels and the text colours through the old static entry points on `UIManager` and `Constants`. The rest of the UI is moving to reach these through the main manager. This panel needs to follow the same path so it keeps building and working alongside the other panels. Editing a starting colonist must behave exactly as it does today. That covers the skill, talent, mental value, gender, skin, name, age, trait and randomize controls, the refresh of the colonists list and the ready panel, and the colouring of the valid or invalid skill total.

Today the panel reaches other UI through the static chain `UIManager.UIMainPanelScript.UINewGamePanelScript…`. Almost every handler ends this way. `ButtonActionPlusSkillValue`, `DropDownActionGender`, `ButtonActionChangeSkinColor`, the name and age input handlers and `ButtonActionRandomize` all call `UINewGameColonistsPanelScript.ReInitSpecificNpcInitInfo` through it. The refresh path calls `UINewGameReadyPanelScript.UpdatePanelEnabled` and `ButtonActionOpenTraitSelectMenu` calls `SetAllSecondMenusNull`, both through the same chain. The skill total colour is read straight off `Constants.COLOR_TEXT_GENERAL` or `Constants.COLOR_TEXT_GENERAL_INVALID`, depending on `NpcMainManager.IsStartSkillsValid`.

The need is consistency with how the rest of the UI now gets at these objects. The other panels being touched read their colours through `MainManager.Constants`: the radio slot panels, the Steam invite slot and the radio set panel's attribute colours. The grave panel already uses `MainManager.UIManager.UINpcSelectionPanelScript`. That suggests the main panel script and the colour values are probably no longer meant to be reached statically. Until this file follows suit it will likely fail to build, or it will keep a second access path alive. I still need to confirm exactly which static members are going away.

I could keep the old spellings working by leaving static forwarding properties on `UIManager` and `Constants` that point at the main manager's instances. That keeps this file untouched, but it leaves two ways to reach the same object, which is the thing being removed. A local alias or a cached field in this script would shorten the long chains. But it would make this panel look different from every other panel, and a cached reference taken too early could outlive a reinitialised UI. So I will prefix each access with `MainManager.` and leave every call otherwise as it is.

I must not touch what is genuinely static on the `UIManager` type. The grave panel still passes `UIManager.POSITION_BUILDCOMPONENTMENU_NORMAL` bare, so type-level constants stay where they are. Only the `UIMainPanelScript` chain and the `Constants` colour reads move. Behaviour otherwise stays identical. The clamping of mental values to `NpcAttributeManager.MENTAL_VALUE_RANGE` stays the same, as does the order of refresh calls relative to the `SetNull` calls on the skill and trait info panels. Each `AudioKeys.Play` key stays as well, whether "aui_ui_click00", "aui_ui_checkbox00" or "aui_ui_inputfield00". The age handler still refreshes only when the parsed age is valid. One new dependency appears: `MainManager.UIManager` and `MainManager.Constants` must already be set up while the new-game menu is open. Otherwise every button in this panel would throw, so I should check the main manager's startup order on the main menu scene.

Beyond this file, other scripts are being moved the same way. After that I should search the project for any remaining bare `Constants.COLOR_` reads or `UIManager.UIMainPanelScript` chains, so nothing is left on the old path.

A test should open the new-game screen and edit a colonist through each control. After every change the colonists list entry should refresh. Raising the spent skill levels past `START_COLONIST_MAX_SKILL_LEVELS` should turn the "current/max" text to the invalid colour and update the ready panel's enabled state. Opening the trait menu should still close the other second menus first. Randomize and the per-skill randomize should still refresh the list.